When the style on a goods line is changed, the size/quantity rows entered for the previous style stay in the GoodsCode table under the same GID. The send step currently hides this by skipping rows whose style no longer appears in Goods, but the stale rows remain in the data. Changing a line's style should discard the previous style's size rows, so that what is held matches what is sent.

Right now, when a Goods row gets a real GoodsID (not "-1"), the handler only calls AddGoodsCodeSize to build the sizes for the new style. Whatever GoodsCode rows already existed for that GID under the old GoodsID are left in place. The send path compensates: it takes GoodsCode rows with Quantity<>0 and, for each one, looks up Goods by GID and GoodsID, keeping only the rows that still match. That is a filter working around orphaned data, and it runs one Select per row at send time.

I would rather remove the orphans where they are created. Before rebuilding the sizes, I delete every GoodsCode row whose GID equals e.Row["GID"] and whose GoodsID differs from the new one. Rows for the current style are not touched, and the existing call still rebuilds them. Select skips deleted rows by default, so the send step can go back to merging just the Quantity<>0 rows, and the comment there should say only that. A null quantity still fails the comparison, and the empty case still adds no table. A GoodsCode row whose GoodsID is null fails the <> comparison, so it would survive the delete. That case probably does not occur here, but it still needs a look. A test should change a line's style after entering quantities, then send. Only the new style's non-zero rows should go out, and the old ones should be gone from GoodsCode.